The tests build their own copy of the example connection model instead of the one the program starts with, and that copy already differs (it lacks the in² unit label, for one). I want the report and drawing tests to run on exactly the example the program previews, so they cannot quietly drift apart.

Today the test helper class Drawing has a Model() method that rebuilds the example by hand. It sets the inch, kip, ksi and k-ft labels, Factor254, Demo and a blank 1×1 Watermark. Program.Main does its own, longer setup, including In2 = "in²", and then goes straight into the print preview. The two lists are kept in sync by hand, and they already disagree. I'd rather move the model setup out of Main into a method that returns the model, and have Main pass its result to whichever service it picks. The test copy can then go. Teaching Model() the missing fields would only fix today's gap, not the drift.

The method can be internal, and the tests call Program.Example(). I still need to confirm that the test project can see internals, probably through InternalsVisibleTo. Everything that called Model() in the graph and report tests switches over. Drawing then no longer needs the Models using, and its summary shrinks to printing and pixel reading. I should also check whether Program sets Factor254 the way the helper did. If it doesn't, pixel assertions may shift, and that is what a rerun of the existing tests should pin down.